Listing queue info fails when there are no queues, because computing the Name column width throws on an empty list. The diagnostics listing should work with zero queues and not crash. An empty system is a normal state that people will inspect.

ListQueueInfo sizes the Name column by running Aggregate over the queues to find the one with the longest ThreadName, then reads that name's length. Aggregate without a seed throws on an empty sequence, and the existing comment even says the method needs at least one queue. So calling it with an empty list crashes before anything is printed. I guard the computation: if queues.Count is zero, the width is zero; otherwise the existing Aggregate runs unchanged. I keep the check inline rather than switching to a seeded Aggregate or Max with a default. That way the non-empty path behaves exactly as it does now, including its handling of a null Queue.

The nameLimit clamp only shrinks the column, so a zero width stays zero. Code further down that uses nameLength still needs a look to make sure a zero width formats sensibly. A test should call ListQueueInfo with an empty list, with and without nameLimit, and confirm it does not throw.